The title-cleaner exclusion list is stored under several different setting keys. The migrations, the scan code and the API each read or write a different one, so exclusions set in one place are ignored in another. Every component should use one consistent key for the exclusion words.

This migration reads the exclusion string from the VideoNameCleanerExclusioinList setting. It treats null as empty, feeds the words into a TitleCleaner through AddExclusionList, and writes the normalized list back under the same key. Elsewhere the scraper already reads ExcludedWords. Another migration writes ScanRemoveStrings, and the API reads TitleCleanerRegexWords. Because of this split, what the migration cleans up is not what the scan actually uses. I am moving every component onto ExcludedWords, alongside other setting-name cleanups such as ArticleFilter, IsExcludeAtFirstFind and RenameFileOnNasWhenScan.

Here I only swap the key in both the get and the set. The null-to-empty handling and the AddExclusionList flow stay as they are. Values already stored under the old key will probably not be picked up anymore. I still need to check whether some migration copies them over, or whether losing them is acceptable. Every use of the old DatabaseParameters names needs updating, and the unused `setdon` local could go. A test should seed ExcludedWords, run DoWork, and assert that the merged list is written back to ExcludedWords.